The SMSFAR 2017 consumer code does not build against the libraries the project actually references. It imports namespaces the project does not supply, and two indicator locals are plain booleans although the element may be missing from a tuple. The project needs to compile and handle an absent indicator, so the return can be consumed and validated at all.

This consumer file imports Au.Gov.Sbr.Xbrl.Helpers, Au.Gov.Sbr.Xbrl.Forms.ReportPackage and Au.Gov.Sbr.Xbrl.Constants. The project probably does not provide these, so the build fails before any rule runs. The simplest fix is to drop those usings and keep the ones that resolve, rather than adding stub namespaces only to satisfy them. The companion rule file has the same problem with its own imports, and with ProcessMessageSeverity.Reject, which becomes Error. That needs a separate pass there.

AddressDetailsOverseasAddressIndicator and Declaration_StatementAccepted are declared as non-nullable bool with no initialiser. The element behind each one is optional in a tuple. My guess is the later code either assigns a nullable result or reads the local on a path where it was never set, and either way the compiler rejects it. Making both bool? lets "not supplied" be a real state instead of a silent false. I still need to check every later read so nothing dereferences .Value without a HasValue check. A test should consume a tuple with the indicator present and one without it, and confirm the project builds and the second case does not throw.